Capturing a receipt photo or a video in the chat screen can fail or produce odd file names. The names come from the default date-time string, which depends on culture and may contain slashes, colons and spaces. Captured media need file-system-friendly names that still carry the capture time.

Right now the photo and video capture paths build the file name by interpolating DateTime.UtcNow directly. That uses the current culture's default format, which typically includes characters such as '/' and ':' and spaces. In a Name passed to StoreCameraMediaOptions or StoreVideoOptions, a slash can be read as a path separator, and a colon is invalid on some file systems. Either way the save can fail, or the file can land somewhere other than the "Receipts" or "Videos" directory. It also means names differ between devices depending on locale.

I'll give both interpolations an explicit format string, yyyyMMdd_HHmmss. That is culture-invariant, sorts chronologically and uses only safe characters. I'm keeping UtcNow rather than switching to local time, so the meaning doesn't change. One edge case is that two captures within the same second would share a name. That is probably rare here, and the media plugin may handle duplicates, but it still needs a look. A test should check that the generated names contain no separators or colons and match the expected pattern.